The device monitor form still hard-codes several limits and column positions as bare numbers: the minimum polling interval, the maximum opacity (as a percent and as a fraction), and the first and last bit columns of the grid. Named constants for these already exist in the same class and are used in nearby code, so the two forms are mixed. If a limit or the column layout ever changes, the literal copies are easy to miss and would silently disagree. Every place should refer to the single definition, and behaviour must stay exactly as it is today.

Right now the form mixes named constants with literals that mean the same thing. The settings loader clamps the interval with a literal 100 on the low side but MAX_INTERVAL on the high side. The opacity clamp uses MIN_OPACITY_I for the floor but a literal 100 for the ceiling. The bit grid is addressed as `16 - nx` and checked against `1..16` in many places, while other loops already use COL_BIT_0, COL_INT16 and MAX_COLS. The opacity menu sets and caps `Opacity` with a literal 1.0.

The problem is not a wrong result today; it is that each of these numbers is defined twice, once as a constant and once inline. The column mapping is the risky one. Bit nx lives in column `16 - nx`, tooltips, value refresh, visibility toggles, InverseBit's range check and the double-click and Shift+Enter handlers all repeat that arithmetic. If a column were ever inserted before the bit block, the named loops would follow it and the literal ones would not.

So I will replace each literal with the constant it stands for: MIN_INTERVAL for the interval floor, MAX_OPACITY_I for the integer opacity ceiling, MAX_OPACITY for the fractional one, COL_BIT_0 for column 16 (bit 0) and COL_BIT_F for column 1 (bit 15). Before doing so I still need to confirm the values of the constants, since the lines I am touching do not show them: COL_BIT_F should be 1, COL_BIT_0 16, MIN_INTERVAL 100, MAX_OPACITY_I 100 and MAX_OPACITY 1.0. If any differs, this stops being a pure rename. I am not introducing new constants or a helper to map bit number to column; a helper would be tidier, but the existing pattern in the file is inline arithmetic against constants, and keeping that makes this change easy to verify line for line.

Not every 16 is a column index. The `nx < 16` and `ni < 16` loop bounds count bits in a word, not columns, so I leave them alone; likewise the 0.05 opacity step and the 500 default interval. The comments that say "column 16" or "100..60000" still describe the layout correctly with the expected values, so they can stay. The comparisons `c < 16` in the word-input path and `e.ColumnIndex < 16` in the click handler become `< COL_BIT_0` with the same meaning; I am only naming the number, not changing which columns pass. In the Shift+Enter handler, the range becomes `COL_BIT_F <= col && col <= COL_BIT_0`, inclusive at both ends as before.

Nothing outside this form should need to change, since the constants are members of the same class. I should still search the file once more for stray `16 -` or `1 +` column arithmetic so none is left half-converted.

A test should pin down that behaviour is unchanged: a stored interval of 20 still loads as 100, an out-of-range opacity is clamped to the same bounds, setting bit nx of a word writes VAL_BIT_ON into the column for that bit with column 1 as bit 15 and column 16 as bit 0, InverseBit accepts columns 1 through 16 and rejects 0 and 17, and the "opaque" menu item and repeated "opacity up" both end at full opacity.